A local variable holding an assembly's custom attribute data is misspelled as "customAttribtues" in the bulk-insert tools. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

Inside the try block, the code loads each DLL through metadataLoadContext.LoadFromAssemblyPath. It then stores assembly.GetCustomAttributesData() in a local named customAttribtues. Next it uses FirstOrDefault with a Contains check against _pxOEMVersionAttributeFullName to find the OEM version attribute. The misspelling does no harm at runtime, but anyone searching for "customAttributes" will miss this spot, and it reads like an error.

The fix is a straight rename of the local to customAttributes in its declaration and its one use in the FirstOrDefault call. The variable is local to this block, so nothing else in the project depends on the name. No public surface changes. The matching logic stays as it is, including the loose Contains comparison that the existing comment warns about; a rename is not the place to alter it. The build passing is the main check. Existing behaviour around finding pxOEMVersionAttribute needs no new test because nothing functional changes.